Two local names in the window-slot menu code mislead readers. The centred half-size hit area that starts a drag is named as if it were a header. The column count in the slot layout is a bare `x`. Rename both so they say what they hold. Behaviour must not change.

In the pointer handling, a rect covering the centred half of a slot frame decides whether a drag begins. The rect is offset from the frame by a quarter of its width and height and sized at half. The comment above it already says this area means dragging, but the variable is called `headerRect`, which suggests a title bar. In the slot placement code, `x` holds the column count: 2 when `WindowSlotRegistry.ActiveCount` is above 1, otherwise 1. It then feeds `index % x` and `index / x`. Beside real coordinates, a variable called `x` reads like a position. I'll rename these to `dragRect` and `columns`.

Both are locals, so nothing outside these methods needs to change. I'll keep the `columns > 0` guards exactly as they are. The value is always 1 or 2 there, so I won't restructure the guards in a pure rename. No behaviour changes. Any existing test of slot placement should pass unchanged, for example index 3 with two columns landing at column 1, row 1. The same holds for drag starting only inside the centred half.